On Mono, eco-driving entries in an object's settings are not saved as typed. If I add two entries and type a name, a maximum and a penalty into each, the values can end up in the wrong entry once I click between rows in the entry list. A number typed into an up-down box is shown but is never taken into the entry. The server should store each entry with exactly the values typed for it. The existing Job 20 check only looks at the first entry's name, so it does not catch any of this and needs to cover it.

Today Job 20 opens Object settings for VAN-1 from the object menu, clicks New on the eco-driving page, and sets the name box's Text directly. It then reads the last row's Name from mainGridView, clicks OK, and asserts that the stored XML contains "<Name>Harsh braking</Name>". That uses one entry and one field, and it never moves focus. Writing Text alone is not what a user does, so the two Mono problems the editor code has to deal with never show up in the test.

The first problem is in the method that rebinds the editors when the focused entry changes. It clears each editor's DataBindings, but on Mono a removed binding probably keeps listening to its editor. When the editors are then loaded with the next entry's values, the old binding writes those values back into the entry that was focused before. The fix is to set each binding's DataSourceUpdateMode to Never before DataBindings.Clear(), so a removed binding can write nothing from then on. I could subclass or track the bindings myself, but switching the update mode off is the smallest change that stops the stray write, and it works the same way on .NET.

The second problem is in the NumericUpDown from CreateNumber. In some cases, such as a whole number with DecimalPlaces set, UpdateEditText leaves the text as it was and leaves ChangingText true. The box then treats the user's next typing as its own update, so the number is displayed but never parsed into Value. A small NumberUpDown subclass can override UpdateEditText to call the base and then clear ChangingText, which is what .NET ends up with anyway. CreateNumber still returns NumericUpDown, so callers do not change.

The test needs to drive the form the way a user does. I plan to find each editor by its Tag ("Name", "Max", "Penalty") among the eco page's descendants. For each field I make it the settings form's ActiveControl, set its text, call SelectNextControl to Tab away, and pump events, so validation and the binding's write both run. For row clicks I take the DataGridView inside the grid control and invoke the protected OnMouseDown and OnMouseUp through reflection, at the first visible column's cell rectangle for that row. That goes through the real focus-change path instead of setting the grid's focused row in code.

The scenario adds "Harsh braking" with Max 5 and Penalty 3, and checks that the list shows the name. It then adds "Idle", leaves Max alone and types Penalty 7, clicks row 0 and then row 1, and clicks OK. Clicking back and forth is what would let a leftover binding copy one entry's values into the other. Leaving Idle's Max untouched tests that its default really is 0 and that it does not pick up the 5 from the first entry. After the save, I parse the stored Value with XElement and turn each Entry into "Name Max Penalty". The test asserts exactly ["Harsh braking 5 3", "Idle 0 7"], which pins down the order, the count and every value.

The checks on loaded, listed and reopened stay as they are. The existing local called entries becomes list, and the name entries moves to the new string array declared next to stored. The test's leading comment needs rewording to describe two entries, Tab between fields, the row clicks, and the per-entry values.